The lock screen form's resize handler is named LockScreen_SizeChanged, but it is wired to ResizeEnd, not SizeChanged. A comment has to explain the mismatch. Anyone reading the handler can easily misjudge when it runs. The handler's name should say what it actually handles, with no behaviour change.

In the designer, the lock screen subscribes LockScreen_SizeChanged to this.ResizeEnd. The handler checks whether WindowState is Minimized or Normal and forces the form back to Maximized. Its own comment warns that it is wired to ResizeEnd, not SizeChanged. The name is the problem. The comment only patches over it. I am renaming the method to LockScreen_ResizeEnd and updating the designer subscription to match, so the name and the event agree. That lets me drop the warning and keep only the note that any restore or minimise is forced back to a maximised, topmost window.

I am not rewiring the handler to SizeChanged. That would change when the maximise-and-topmost enforcement runs, and this task is purely about naming. The same pass also gives clearer names to other vague locals and fields elsewhere, such as tl, s1 and headSeconds. The method name and the designer line have to change together or the build breaks, and I still need to check that nothing else refers to the old name. Since behaviour is unchanged, a test only needs to confirm that a minimise or restore still snaps the form back to maximised.